When the export path in the SREC exporter points into several directories that do not exist yet, validating it leaves empty directories on disk, because only the deepest level is removed. Validation should leave no trace. Also, the file dialog opened from the browse handler is not disposed.

Today the validation code probes a missing directory by calling Directory.CreateDirectory(strPath2) and then Directory.Delete(strPath2). CreateDirectory builds every missing ancestor, but Delete removes only the leaf, so a path such as a\b\c, where a and b are missing too, leaves a\b behind. My plan is to walk upward with Path.GetDirectoryName until the parent exists or the parent is null, which gives the highest missing level. After creating, I delete that level with the recursive flag. I prefer this to deleting each level separately: one recursive delete at the highest missing level covers the chain the probe created. The level that gets deleted must not have existed before, or the delete would remove existing content. That holds as long as the existence check and the create happen close together.

The loop stops when the parent is null, so a path with a missing drive or root still ends at a top level. A test should create a nested missing path under a temp folder, validate it, and check that the temp folder is unchanged. Separately, the dialog created in the browse handler should be disposed after use. A using block would be cleaner, but a Dispose call at the end of the handler is enough.